Two regressions need test coverage. When the main arrow hides the missions list, the button that opens missions stays visible. A magnet shield activated with no coin in range never runs out, so its power-up text stays up. Both should behave correctly, including after a retry, and tests should catch it if they break again.

The arrow test checks only that MissionsPanel slides to -180 before the top panel moves. It says nothing about the MissionsOpen object. GUIManager now deactivates questsButton when it hides the main mission, and that object is probably MissionsOpen. So I'll assert that MissionsOpen is inactive right after the first arrow click.

In MagnetShield, UpdateList ran only while coins.Count > 0. The countdown probably lives in that path, so a shield with no coins never expired. Gating on active fixes that. The i-- fixes skipping an element after removing a coin mid-loop. The test will activate the shield with nothing nearby, wait 5.5, and assert PowerUpText is inactive. Then it pauses, retries and activates again to check the original coin-pull and bird behaviour. That second use needs two shields in PlayerPrefs, so Shield becomes 2. Going through Retry also exercises Restart, which now clears startPowerAct. Without that reset, the second activation might not start cleanly.